When the wheeled character moves, its upper-body sprite shifts left or right by an amount tied to the respawn timer setting. That ties the sprite offset to an unrelated value, so changing respawn timing would move the drawn body. The sprite should lean by a fixed, sensible amount in the direction of travel.

In the draw code, drawX starts at wheel.Position.X. When motor.MotorSpeed is positive it adds respawnMaxTime, and when negative it subtracts it. The result goes through ConvertUnits.ToDisplayUnits to get the sprite rectangle's X. respawnMaxTime is a timing value, so using it as a positional offset in simulation units looks like a slip where the wrong field was reused. Any change to the respawn duration would move the body sprite, and a large value would throw it far off the wheel.

I'll replace it with a fixed offset of 0.4f in simulation units, added or subtracted under the same sign checks. That keeps the current behaviour: no offset when MotorSpeed is exactly zero, and a lean toward the direction of motion. A literal is enough for now, and this path is probably the only place that needs it. A check should confirm that the drawn X is wheel.Position.X plus or minus 0.4 in sim units, whatever respawnMaxTime is set to.